When the character row's index is set to -1, the row never reaches its resting position. It sits at the far left instead of sliding in to the slot that index -1 should show. It should start from the left once and then ease across to its target like the other indices do.

In `Update`, `TargetX` is `nowNum * -2`, so index -1 should settle at x = 2. While the row is more than 0.05 from its target and `nowNum == -1`, the code moves it to x = -4 and then eases it. That reset runs on every frame the row is still away from its target. Each frame throws away the progress of the one before, so the row stays pinned near -4 and never converges. The reset should happen only on the frame the index changes to -1.

I'll keep a per-instance `shownNum` and set it to `nowNum` at the end of every `Update`, whichever branch ran. The snap then needs `shownNum != -1` as well. I prefer this to hooking the assignment, because `nowNum` is a public static field that other code writes to directly. Each row instance still tracks the change for itself.

Edge cases:
- `shownNum` starts at 0, so if the index is already -1 on the first frame, the snap still happens once.
- If the row is already at its target when the index becomes -1, it does not snap.

A test should set `nowNum` to -1, wait about a second, and assert that the list ends up at x = 2.